In the Sale form, working out the bill totals again changes each item's sales rate. The discount is taken off again and the tax added again on every pass, so the rates drift. Recalculating should always give the same result for an unchanged bill.

The totals loop calls DiscountAddTax with drow("SalesRate") and then writes the result, SalesValue, back into SalesRate. After that, SalesRate holds the discounted value, and for tax types other than 1 the tax is included as well. The next time the totals run, that already-adjusted value is fed back in. The discount is applied on top of the old discount and the tax is added again. Each recalculation compounds the error.

The row also carries Rate, the rate the item was added at, so I'll pass drow("Rate") as the input and keep writing the result into SalesRate. Using Rate as the base makes the calculation idempotent and means I don't need a "has this been processed" flag. I still need to check that Rate is filled wherever rows are created. The comment above the call should explain the reason. A test should run the totals twice on the same bill and assert that SalesRate, tax and discount come out the same both times.